Switching the speaker on an amplifier channel that runs in a high-impedance (70V or 100V) mode overwrites the limiter peak and RMS thresholds with the speaker's defaults. Those defaults are meant for low-impedance loads. Changing the amplifier model also leaves the channel's current impedance selection stale. On top of that, turning calibration off before the node's window has ever been opened can crash. Constant-voltage setups need to keep their limiter thresholds, amplifier changes need to re-apply the selected impedance, and toggling calibration needs to work at any time.

Right now, when a speaker is assigned, the node copies every limiter field from speaker.LimiterInfo into its properties. That includes PeakThreshold and RMSThreshold. Under HIGH_Z70 or HIGH_Z100 the thresholds should stay whatever the high-impedance path set, so the speaker's values clobber them. I'll read the current value of PROP_AMPLIFIER_IMPEDANCE and skip only those two threshold assignments when it is one of the high-Z constants. RMS attack, release and the other limiter fields still come from the speaker. I'm not gating the whole limiter block, because attack and release timing is a property of the driver, not of the line voltage.

In the amplifier setter, UpdateImpedances rebuilds impedanceGainMap, but nothing re-applies the impedance that is already selected. Gains and thresholds derived from the impedance therefore stay tied to the previous amplifier's table. After UpdateImpedances I'll call SetImpedance with impedanceProp's current value, and only when that string is not empty, since a fresh node may have no impedance yet. I still need to check that SetImpedance copes with a value that the new amplifier's map no longer contains.

In OnPropertyValueChanged, the comment assumes the window exists, but NodeViewModel can be null when calibration is disabled during load or before the view is created. I'll guard the CalibrationChanged assignment with a null check and reword the comment to match. Tests should cover four things. First, a speaker change under 70V and 100V leaves both thresholds untouched but still updates attack and release. Second, a low-Z speaker change still sets the thresholds. Third, an amplifier swap re-applies the selected impedance. Fourth, disabling calibration with no view model does not throw.